The audit-log code across the data classes records the kind of change with bare numbers: 1 for an insert, 2 for a delete, and in some places 3 for an update. Some files write plain 1 and 2, others write (byte)1 and (byte)2. Nothing ties these numbers to their meaning, so a typo or a wrong value would go unnoticed and still be logged as some action. The class that logs item–attribute links should record inserts and deletes in a way that names the action and that the compiler checks. The stored audit records themselves should not change.

In this class, each insert path writes one audit log record per column: ia_item_id, ia_attribute_id and ia_attribute_order. Each record has log_act_type set to 1, log_new_value set to the column's value as a string, plus the user id and the current time. The insert logic appears twice, probably once for a plain insert and once for a variant of it, so there are six insert records. The delete paths, also twice, write three records each with log_act_type set to 2 and an empty log_new_value. Nowhere in the class is it written down that 1 means insert and 2 means delete. That meaning lives only in convention and in whatever reads the audit log.

The problem is that log_act_type takes any number. Other classes show the same pattern in different forms: some cast to (byte), and the attribute update code picks between 2, 1 and 3. Because the meaning is spread around as literals, a reader has to guess it. A slip such as writing 3 in a delete path would compile and quietly corrupt the audit trail.

I am replacing the literals with named members of ClsAudit_actions.Action_Types: Insert for the insert paths and Delete for the delete paths, with Update used where other classes log updates. Two alternatives come to mind. One is a local constant in each class, which would only spread the duplication further. The other is a comment next to each literal, which the compiler cannot check. Putting the names on ClsAudit_actions keeps the action vocabulary next to the audit-action metadata that every one of these blocks already looks up through act_key. It also gives one place to read what the values mean. If log_act_type itself takes the Action_Types type, then a bare 1 or 2 stops compiling, and that is the check I want. I still need to confirm how ClsAudit_actions.Action_Types and log_act_type are declared, and that the underlying values stay 1, 2 and 3.

The main edge case is persistence. Audit rows already in the database hold 1, 2 and 3, so Insert, Delete and Update must keep exactly those values. Whatever writes log_act_type to the database probably needs a look too: it should still pass the numeric value, not the member name as text. Wherever log_act_type is read back or compared against a number, that code probably needs a cast or the named member. Otherwise it may no longer compile, or it may compare the wrong way.

The same replacement has to happen everywhere log_act_type is assigned. Several other classes already get it: the relation class that used (byte)1 and (byte)2, the Order_Invoice class, and the attribute class that chooses between delete, insert and update. Any remaining class that assigns a literal will have to follow, especially if the property's type changes. In this class the edit is mechanical. Nothing else in these blocks changes: the act_key lookup, log_new_value, the user id and the timestamp stay as they are.

A test should insert an item–attribute link and then delete it. It should check that the audit log holds three records with act type 1 for the insert and three with act type 2 for the delete. The delete records should have an empty new value, and the insert records should carry the item id, attribute id and order as strings. That pins down that the values stored in the database are unchanged.